The tutorial step code has needless indirection and a dead assignment. It reaches the fire button object through its own transform just to get back to the same object. It also reads the dog image's colour into a local, overwrites it with white, and writes it back. I want these spots simplified so the tutorial reads plainly, with no change in what the player sees or when.

TutorialObjs holds objects on which the code already calls GetComponent and SetActive directly, so they are GameObjects. That makes TutorialObjs[2].transform.gameObject just a longer path back to TutorialObjs[2]. I can call SetActive on the element itself in both the dog step and the slow-motion step, and behaviour stays the same. For the dog, the code reads the Image colour into dogcolor and then replaces it with Color.white right away, so the read is pointless. Assigning Color.white straight to the Image colour gives the same final state without the misleading local. I'm leaving the surrounding Animator toggles and Speaker calls alone.

This fits with a similar tidy-up in FreeCameraLook, where a lookDirection quaternion is computed and never used. That is probably worth dropping in the same pass to quiet an unused-variable warning. There is no new logic to test. A manual run through the tutorial should confirm three things: the fire button hides during the dog step, it reappears in the slow-motion step, and the dog image ends up white with its animator disabled.